The module inventory width of 32 is written as a bare number in several places: the terminal upgrade path, the native item loader and its stack-limit check, module validation, and the display cache that maps grid positions. The per-stack cap is likewise a bare 65535 in one spot and ushort.MaxValue in another. Some loop variables are also hard to read (a tuple field reached as Item4, a ward named a, a variable named node whose field is also node). I want every use to share one clearly named definition and clearer names, with no change in behaviour.

Right now the terminal session records each module before the work as a tuple of node, Revision, Tier and NrOfItemsIncludingStacks(). The fourth element has no name, so the effect loop reads it as Item4. That loop also calls its variable node, which gives node.node next to node.Tier, where the first is the live module and the second is the recorded value. Anyone reading it can easily confuse the live tier with the recorded one. WardAccess.Allows walks the ward list with a variable named a, and Withdrawal.Limit caps stacks with the literal 65535. Elsewhere the same cap is already written as Math.Min(ushort.MaxValue, ...).

The real risk is the width. SetHeight(next.BackingSlots / 32) in the upgrade path only works if 32 matches the width the native loader gives to new Inventory("$rs_module", ...). StackLimit also checks GetWidth() != 32 to recognise a module inventory. Module validation checks GetWidth()!=32 and GetHeight()*32 against BackingSlots, and the display cache builds position keys as y * 32 + x. These spots live in different files and agree only by chance. If one of them drifts, an upgraded module fails validation or StackLimit throws "Invalid shrine width.". So I want one shared value, Core.ModuleFormat.Width, used everywhere the module width appears. A private constant in each file would leave the same duplication in place. The value stays 32, so the grid, the key arithmetic and the integer division in SetHeight all give the same results as now.

For the tuple, I name the element Count in the Select and rename the loop variable to change. Then change.node is the live module, while change.Tier, change.Revision and change.Count are the recorded values. Tuple element names only exist at compile time, so the Upgrade, Deposit and Withdraw choice is unchanged. A changed tier still casts Upgrade, and for player changes a higher count than before still casts Deposit. The Take(4) limit and the Wake cast on the terminal do not change. In the ward check, renaming a to ward touches the null check, DistanceXZ against m_radius, ViewOf, PieceOf and Permitted. Nothing else in that method changes.

Replacing 65535 with ushort.MaxValue is exact. The ushort is widened to int inside Math.Min, so a max stack of 100 still gives 100. While I am in these files I will also tidy a few local names: moved/moved2 to added in the merge loop, prefabs to scanned in the loader, finalq to final, it to item, and the snapshot loop variable in the display cache to inventory. These are pure renames.

Some comments still say "divided by 32" or "width of 32". The value really is 32, so the comments stay true, and I can leave them or reword them to point at the shared width. I still need to search the rest of the project for other uses of 32 or 65535 that mean the module width or the stack cap. I also need to make sure that a 32 with some other meaning, such as the visible-row capacity in CanReceive, is not swept up by mistake.

Tests should show that behaviour has not moved. Upgrading to a tier with 64 backing slots should give height 2 and pass the width and height check in validation. A module inventory with the wrong width should still make StackLimit throw. Limit should return the item's max stack size, capped at 65535. A ward at horizontal distance 12 with radius 10 should still be skipped. The deposit and withdraw effects should still follow the recorded count compared with the count after commit.